The byte buffer used throughout the PDF parsing and writing code exposes two of its busiest operations under names that say nothing: one empties a buffer so it can be reused, the other appends a byte array. Code that copies xref tables, trailers and stream headers calls them constantly, and readers cannot follow it without looking up the definitions every time. I want these two operations to have clear, descriptive names everywhere they are used, with no change in behaviour. Then the parsing and signing paths are easier to review and maintain.

In this file the reader routines for the reference table and trailer, the stream header and footer handling, and the endobj search all follow one pattern. A scratch ByteBuffer2 such as token, header, lineBreak or endToken is cleared with `_kfd()`, filled by CopyDelimitedRun or CopyLineRemainder, and then its contents are appended to the output buffer with `_xKd(token._2l())`. The same appending call also writes SecurityProviderBase.CrLfBytes after "%%EOF" and the newLine bytes in the fallback path for unknown stream length. From how they are used, `_kfd` resets a buffer's length so it can be refilled, and `_xKd` writes a byte array onto the end. The names themselves are unclear and hide that.

The cost is readability, not correctness. The xref copy loop, the startxref/%%EOF normalisation and the recomputation of stream length each make several of these calls in a row. A reader has to keep remembering which cryptic call clears and which one appends. I am giving the two methods names that state their effect: `ResetLength` for the clearing call and `WriteBytes` for the append. "ResetLength" is a deliberate choice over something like "Clear". The buffer is probably only truncated to zero length and keeps its storage, and the name should not promise more than that.

I could leave the members as they are and add well-named wrappers, or add comments at each call site. Wrappers leave two names for one operation, and the cryptic one keeps getting used. Comments drift out of date. Renaming the members and every caller gives a single vocabulary. I am limiting the change to these two methods. Other members on the same buffer, such as `_2l`, `_fpD`, `_9sb`, `_6qh` and `_btf`, keep their names for now. That keeps the change mechanical and easy to check, and those can follow separately.

The rename reaches well beyond this file. The xref writer's WriteXrefEntry calls `_kfd` on a PaddingWriter, so that type either shares the member through inheritance or defines its own. I still need to look at which it is, so the rename covers it consistently. The encryption handler clears its key, password and perms buffers through the same method. The annotation writer appends encrypted AES output with it. The signature code clears a buffer on the pkcs7 path, and the object parser resets its scratch buffer between data and encoded data. Every one of these callers has to move with the definition, or the build breaks. The compiler will find any I miss, but reflection or string-based lookups would not be caught that way. Those would need a search.

Nothing about behaviour should change. The control flow stays exactly as it is: the seek back to eofPosition plus 5 when the %%EOF marker is glued on, the fallback to newLine when the line break before endstream is empty, and the "Invalid reference table." exception with code 1008. Call sites that mix these with other buffer methods, such as `_39E` before the append in the AES paths, keep their order. Only the names of the two methods change.

For tests, the existing round-trip coverage should be enough. Three behaviours need to produce byte-identical output before and after. The first is reading and rewriting an xref table followed by a trailer. The second is normalising a trailing %%EOF to CRLF, both on its own line and glued to the offset. The third is reconstructing a stream whose declared /Length is wrong, so that the "endstream" fallback runs. An encrypted document round trip would also exercise the key-reset and AES-append callers in the other files.